Setting up a DoomAnim is wordier than it needs to be. Callers have to pass `looping` even for the usual one-shot animation, and they have to wrap beat indices in an explicit int array. Most animations don't loop, so callers should be able to leave that out and list beat frames directly. Existing call sites must keep working.

Right now the DoomAnim constructor that takes a single frame size and a side frame requires `looping`. It derives the other two side rows by adding (0,1) and (0,2), then chains to the fuller constructor. WithBeats takes an int[] and stores it in mBeats. Because of these two signatures, every caller of that constructor names `looping` explicitly, and every beat list is built as an array. I'll give `looping` a default of false and make `beats` a `params` array. Both are source-compatible: callers that pass `looping` or hand over an array still compile unchanged. I'm not adding overloads, because they would only duplicate the chaining constructor.

There is one edge case. With `params`, calling WithBeats() with no arguments is legal and stores an empty array rather than null. Code that reads mBeats should still be checked to make sure it copes with an empty array. A test should pin down three things: an animation built without `looping` does not loop, a call like WithBeats(2, 5) stores exactly those indices, and passing an int[] still works as before.